When the grid spacing is zero, the code that grows a box up to the next multiple of the spacing divides by zero. The padding then becomes NaN or infinite, which can distort the box or leave it invalid. A zero spacing should simply leave the box size unchanged.

Right now widthPadding and heightPadding come from sf.CO(bounds.k / spacing) * spacing minus the current width or height. The comment suggests CO rounds up, so normally the box grows to the next multiple of spacing. With spacing equal to zero the division gives infinity, or NaN when the dimension is also zero, and multiplying by zero again gives NaN. The comparison `widthPadding < 0.0` is false for NaN, but the later branches that use these values may still receive NaN. Negative spacing would also produce padding that makes no sense.

I'll guard both calculations on `spacing > 0.0` and fall back to a padding of 0.0. That way the rest of the code, including the `widthPadding < 0.0` branch that calls bounds.W, runs unchanged and just sees no padding. Guarding at this point is narrower than changing how spacing is computed upstream, which I haven't traced yet. A test should check that spacing 0 and a negative spacing leave bounds untouched, and that spacing 10 with width 25 still adds 5 of padding.